During the tutorial's teaching run, pressing the back key opens the pause screen and pauses the run. The teaching run hides its pause button, so the back key should do nothing. The run should stay held at the current teaching point, with its prompt still showing.

Global.CallCustomEvent handles the back key when no window takes it. It closes the top popup if there is one. Otherwise, if GameManager.IsRun() is true, it shows GamePauseUI and calls GameManager.GameToPause(). It never checks whether the run is the teaching run. That run has no pause button, so the back key is a way into a pause screen the tutorial never meant to offer. From there the player could probably leave or disturb the scripted teaching steps. The fix is to return early in the running branch when TeachManager's IsTeachGame() is true. The popup branch comes first, so back still closes a popup during the tutorial. Hiding the button some other way would not help, because the key path bypasses the button completely. The doc comment on CallCustomEvent should mention this exception.

The test starts a fresh data dir, taps start, and reaches the Up teaching point. Then it records CurRunDistance and presses back. It should assert that no GamePauseUI appears, that the distance stays the same after waiting, and that the Com_shang prompt is still shown.